DayDoPanel and several shop list pages (UIShopVip, UIShopListPage, UIShopGem) each copy the same five lines to instantiate a list row from a template. Any fix to row layout has to be made everywhere. Row creation should behave the same but live in one shared place.

Right now DayDoPanel's loop instantiates ItemTemplate and names the clone "item_" + i. It parents the clone under the template's parent, resets localScale to one, and offsets localPosition downward by i * ItemHeight. UIShopVip and UIShopListPage repeat this block exactly. UIShopGem also repeats it, but it uses mRows.Count as the index because it skips bad items. I am putting this into a static helper on UiUtils that takes the template, an index and a height and returns the row. Passing the index in, instead of reading a loop counter, keeps UIShopGem's skip-aware numbering.

The helper calls Object.Instantiate because it is not on a MonoBehaviour. It leaves SetActive and per-row label setup to each caller. That setup differs between callers, and the template is probably inactive. A test should check that the rows keep the same name, parent, scale and position as before, including the gap-free indices in UIShopGem.